Right now, working out a sales line's net value (the line plus its tax) and looking up a currency's symbol both throw a "not implemented" error. This breaks returns entry and the payment shortcut. Both should return real values taken from company data.

In this stubs file, CalculateNET throws NotImplementedException("SOP_ReturnsSEL") and getForexSymbol throws NotImplementedException("PaymentShortcut"). Any screen that reaches either one fails. I want working versions in the file that already holds CalculateGross, CalculateTax and the currency conversions, so they can use those helpers directly. I also need to delete the stubs here, because otherwise two classes in the Utilities namespace would offer the same member. Keeping the stub next to the real version would be ambiguous at best.

CalculateNET computes the gross from quantity, price and discount. When the flag says the price already includes tax, it returns the gross unchanged. Otherwise it adds CalculateTax on that same gross, with CalculateTax's own inclusive flag set to false.

getForexSymbol reads Symbol from CurrencyNotes using the company and the currency code. It should give "" when the code is blank or not known. Tests should cover both flag states, and a lookup for an unknown code.